Two of the ImportRobot tests build the attachment a job classifies in the same hand-written way. One test does it with a private helper and the other does it inline, and each test class declares its own empty FileHandle subclass. Building that attachment should be done in one place, next to where the shared Jobs helpers already construct jobs. That way every test hands a job a file the same way its source would, and any future change to how attachments are built only has to be made once.

Today the ERP/XML import test class has a private static Attachment(IImportSource, string). It creates a MailAttachmentContext, sets the file source, sets a sealed TestFile : FileHandle as its source, sets the file name, and sets a fresh EvaluationVars. The BAF test repeats those five steps inline with a FileArchiver and declares its own identical TestFile. Both files import MelnoTec.Common.Expression only for EvaluationVars. That duplication is the whole problem. There is no behaviour bug, but the two copies can drift apart and tests written later will have to copy the setup a third time.

The static Jobs class already holds Made<T>, which the tests use to build jobs with injected fields. It is the natural home for a public Jobs.Attachment(source, file) with the same signature as the existing private helper. I'm keeping that signature because the call sites already pass a source plus a path, whether that is a ContentFilter, the XML source, or a FileArchiver. The TestFile class moves there as a private nested type, because no test needs to refer to it directly. The Expression using moves with it, and both test files can drop theirs, along with their own TestFile declarations. I'll add a short doc comment saying the helper mimics how the source hands a file to the job. I'm inferring that from FileArchiver.EnumerateItems, which is worth a quick check.

After that, the call sites become Jobs.Attachment(new ContentFilter(), csv), Jobs.Attachment(source, xml) and Jobs.Attachment(new FileArchiver(), pdf). Since the construction is identical, the existing assertions should keep passing unchanged. They are the check: result text stays null, the payload fields come out as expected, the ResX entity's RefId is 100, and the BAF entry processes. No new test is needed.